When a file chooser form has already registered the process's "tcp" remoting channel, the client's server registration fails. Registering a second channel under the same name throws, so the server object is never obtained. Server calls should work no matter which form registered the channel first, because users can open a file chooser before contacting the server.

The registration routine in ServerObject always creates a new TcpChannel and registers it before calling Activator.GetObject for the GMISServer endpoint. The exception is swallowed by the catch. If something else in the process already registered the default "tcp" channel, RegisterChannel throws before the proxy is created, and gmisSvrObj stays null. The file choosers probably register that channel and keep it, which is how the problem arises. The connection-string path further down already guards against this. It checks ChannelServices.GetChannel("tcp") first and only creates and registers a channel when none exists.

I'll apply that same guard in Regist. m_tcpChannel ends up null when another holder's channel serves, so anything that later unregisters m_tcpChannel probably needs a null check. That still needs a look. I'll also widen the existing comment to mention file choosers. The test should pre-register a plain TcpChannel, reset gmisSvrObj to null, call Regist, and assert gmisSvrObj is not null.